When a single-frame transfer ends, the cleanup is backwards. A POLLINFO.DHA file is kept after its date and time have been applied. Any other file received this way is deleted after its final write. POLLINFO.DHA should be removed once it has been used, and ordinary received files should stay on disk.

In the vr == 1 branch (single frame), the final write carries the state plus 0x80 and `nredem` may be set to 10. After that, the code calls `POLLCOEFFACEFIC(nomrepB + "\\" + nomficB)` whenever `POLLUPCASESTR(nomficA)` is not "POLLINFO.DHA". So every real data file that arrives in one frame is wiped, and only the info file survives, which is the opposite of what is wanted. The fix is to flip the comparison to equality so that only POLLINFO.DHA is deleted, and to rewrite the comment above to match. I keep the upper-casing so the match stays case-insensitive.

The "changer aussi là" note suggests a twin of this test exists elsewhere, probably in the multi-frame `else` path or a sibling routine. I still need to check that it follows the same rule. I also need to confirm that the date/time update from POLLINFO.DHA really runs before this deletion. A test should receive POLLINFO.DHA in one frame, including in lower case, and expect the file to be gone. It should also receive another file in one frame and expect it to remain.